Two private fields in the main window that feed the refresh log have names that don't match their contents. The one holding the last step text, read from ProgressDetailLabel and sent as the second part of RefreshLog.MachineInformation, is called as if it held a begin time. The one holding the number parsed from the last "HME-" error message, sent as RefreshLog.Errorcode, is called a status. Anyone reading the logging code is misled about what ends up in the log. Rename both so their names describe what they hold, with no change in behaviour.

Right now the window keeps several private strings that collect text for the refresh log. notifyBeginTime is cleared at ERefreshStatus.Begin. It is set from ProgressDetailLabel.Content when the flash finishes, in the later branch that hides ProgressGrid, and in the close handler when info.IsRuning is true. SaveRefreshLog joins it into MachineInformation right after xmlResult. Nothing in those places stores a time. The comments already call the value "last step": one example says that after Step "x" the value is "x", and the join comment lists "last step" as the second part.

notifyStatus has the same problem. The only write is in the ErrorCode handling for messages starting with "HME-". There it is set to the parsed suffix, or to 0 when int.Parse throws. The only read is log.Errorcode = notifyStatus. The field's doc comment calls it the number parsed from the last "HME-" message. "Status" is misleading here because the method also takes a separate status that becomes log.Status, so a reader can easily mix the two up.

The cause is just naming that drifted away from use. The fix is to rename notifyBeginTime to notifyLastStep and notifyStatus to notifyErrorCode. Those names match the existing comments and the RefreshLog property each value ends up in. I also considered making the fields read through the labels on demand, or grouping the log parts into one object. Both would change when the label text gets captured: right now it is taken before the thread starts, and in the close handler "...被关闭" is appended afterward. That goes beyond a rename and risks a real change in the log, so I'm keeping the fields and only changing names.

Every mention has to change together. For notifyBeginTime that means the declaration, the reset in Begin, the two completion branches, the close handler, the MachineInformation concatenation, and the comment that uses the old name in its example. For notifyStatus it is the declaration, both assignments inside the try and catch, and the assignment to log.Errorcode. Both fields are private, so no other file should refer to them. I'll still search the project for the old names to be sure none remain, including in comments. notifyAllStatus, notifyAllProcess and notifySuperRequest are left as they are for this task.

The edge cases stay exactly as they were. An "HME-" message whose suffix doesn't parse still gives 0. Only the most recent value is kept. When no HMI- message came, the join still ends with an empty last part. The order in MachineInformation stays xmlResult, last step, stage text, final message, super request, separated by "||||". Since the field is still cleared at Begin, a new run still starts without the previous step text.

A test should confirm nothing observable changed. After an ErrorCode message of "HME-17", the saved RefreshLog should carry Errorcode 17, and "HME-x1" should give 0. After a Step of "x" and a LineNo of "y", MachineInformation should have "x" and "y" in the second and third parts. Closing the window during a run should still add the closed suffix to the stage part. The project also needs to build with no leftover references to the old names.